A DbContext exposed over the message bus through the slave-side base class currently has no simple way to publish its entity sets. Each set needs six request subjects, {Context}.{Entity}.Get, GetOne, SaveChanges, GetOrCreate, UpdateOrCreate and DeleteIfExists. Today every derived context has to wire each of these by hand. I want a single protected call per entity type that registers all six subjects. The entity name should default to the CLR type name and be overridable. This keeps each context's setup short and makes sure every entity set answers the same subjects as the client expects.

The base class already registers at least one context-level subject. That handler follows one pattern: AddSubjectHandler with MessageType.Request, CreateSubjectHandler for the concrete handler type from the scope, ExecuteAsync on the deserialized content, and MessageBus.SendResponseAsync with the result. Per-entity operations need the same wiring six times over, each with a different generic handler closed over TContext and TEntity. Without a helper, each derived context would repeat this boilerplate, and it would be easy to get a subject string or a content type wrong.

I'll add a protected generic method constrained to class entities. It builds the subject prefix from ContextName, the optional entityName (falling back to typeof(TEntity).Name), and a trailing dot. Then it registers Get, GetOne, SaveChanges, GetOrCreate, UpdateOrCreate and DeleteIfExists. Each request maps to its handler and payload type. Get takes a MessageBusEntityQuerySelection. GetOne takes a TEntity. SaveChanges takes MessageBusEntityUpdateCollection<TEntity>. The remaining three take their matching MessageBusEntity* wrappers. DeleteIfExists returns nothing, so it uses the SendResponseAsync overload without a result. I'm keeping the lambdas inline rather than writing one generic "register handler of type H with payload P" helper. The handler types don't share a visible interface I can rely on, and the explicit form matches the existing context-level registration. The override parameter matters when the entity set name on the wire differs from the CLR type name.

Other things in the project have to line up with this. The Module class becomes a static partial with GenerateRegistrations(false), so the generated ConfigureServices registers the handlers from their attributes. I probably need to confirm each of the six handler classes is decorated so it resolves through CreateSubjectHandler. Several handler files need System.Linq.Dynamic.Core imported for their dynamic queries. While in the change-tracking code, I also noticed a bug. When selections is null, the code builds MessageBusRestChangeItem with Entity = e, which puts the tracking entry itself into the response instead of e.Entity. That needs fixing so clients receive the entity.

For edge cases, GetContent is null-forgiven everywhere. A request with an empty or malformed body will probably surface as a failure inside the handler rather than a clean error; I'm not changing that here. Calling AddEntitySet twice for the same type and name would register duplicate subjects. What AddSubjectHandler does in that case still needs a look. Two entity types with the same simple name in different namespaces would collide unless one passes entityName.

Tests should register a small context with one entity through this method. They should assert that all six subject strings exist with the exact {Context}.{Entity}.{Operation} form, and that a custom entityName replaces the type name. A round trip through SaveChanges should return change items whose Entity is the entity object, not the tracking entry. DeleteIfExists should return an empty response.